Importing a JXL job can leave the progress dialog stuck on screen with no feedback. This happens if saving the coordinate system or the import itself throws, instead of returning a failure. The exception goes unhandled out of the async method and nothing is logged.

A second problem is in the failure cleanup. It deletes the "_Crs" coordinate system by name even when that CRS was never saved because it could not transform. That could remove an unrelated record that happens to share the name.

Failures should dismiss the dialog, get logged, and only roll back what this import created.

The method that starts the import does three things. When `crs.CanTransform` is true, it renames the CRS to the job name plus "_Crs" and saves it. It then awaits `ImportJxlData` and dismisses the progress dialog. A save that reports failure is handled: the dialog is dismissed and an alert is shown. A thrown exception is not handled at all. It skips `progress.Dismiss()` and escapes the async method. If this is an async void handler, which seems likely, the app could crash or sit behind a spinner.

I'll wrap the whole body in a try/catch. The catch dismisses the dialog only if `progress.IsShowing`, because the explicit failure path may already have dismissed it. It then logs the exception through `Log.Logger<ImportJxlActivity>`. I'm not adding an alert in the catch. The explicit failure paths inside `ImportJxlData` already alert, and an exception could come after one of those, so a second alert could stack on top. Logging is the minimum here.

Inside `ImportJxlData`, both rollback paths call `DeleteCoordSysByName(crs_name)` unconditionally. The CRS is only saved when it can transform, so I'll capture `crs.CanTransform` up front into a local and guard both deletes with it. Reading it before the import call matters because the import may change the CRS object. The existing comment already says the rollback paths delete by that same name, so the guard keeps them consistent with it.

Tests should cover three things. First, a thrown exception from either the save or the import leaves no dialog showing and logs an error. Second, a non-transformable CRS whose import fails does not delete any coordinate system. Third, a transformable one still gets its "_Crs" entry removed on failure.